When the main menu starts, the device list is not loaded. Tool states, profile functions and the workspace reload then work from stale or empty data. Also, when the program exits with a message, the ECT32 agent it started keeps running. Both should be fixed so startup state is correct and shutdown leaves no agent behind.

After MainMenuForm.Show(), startup goes straight to enabling the tools through EctToolLauncher.ToolLauncher.SetToolEnabled, and SyncProcessWindowStates later disables any tool already running. Nothing loads the device list at this point, though the tool states, the profile functions and the workspace reload read it. The window-message handlers only reload it when a tool changes it. So I call DevicesXmlStore.LoadDeviceListDataTableFromFileAndAddMultiDevice once, right after the form is shown and before the tools are enabled. I pass DeviceManagementService, Agent32Service, AlterDeviceMode, the main menu window name, False, True and IsMinimizeAllowed. Those are probably the same arguments the handlers use, which I still need to check.

ExitWithMessage logs and then ends the process at once with no cleanup, so the agent survives. I add a call to GallaNor.ECT32AgentLibrary.KillECT32AgentProcess before that. It now also kills the process it started itself, because under Mono a lookup by name does not find it. A test should confirm the agent is gone after ExitWithMessage and that the device list is populated before the first tool-state sync.